The Slime's stun from its TargetStun skill lasts only one unit, so it probably wears off before the stunned ally ever loses a turn. Players barely notice it and a test cannot reliably observe it. The Slime's stun should last long enough to actually take effect.

Content defines the test enemies. The Slime is built by EnemyPrefab with the "TargetStun" skill and one status, Status(Status.Stun, 1, true). The Bandit's entries pass a fourth number (60, 40), which is probably an apply chance. The Slime passes none, so it probably applies every time, and the weak part is the duration of 1. If the count ticks down at the end of the turn it was applied in, or at the start of the victim's turn, the stun likely expires before it blocks anything. I want to raise it to 2 instead of changing how statuses count down. Changing the countdown would affect poison, UnHeal and every ally status, while this is one content value.

Game.Run is also being reworked so that a frame advances real time and game time follows the time scale. Battle timing in the harness will therefore shift, which is another reason to give the stun some margin. I'll leave the Bandit's statuses untouched. A battle test should pin down that an ally hit by TargetStun actually skips at least one turn while stunned and acts again once the stun ends.